Picking a folder in the export dialog and in the preferences screen shows the path upper-cased, and the preferences save copy, export and image folders lower-cased. Folders should keep the casing the user picked and still end with a separator, because file names are appended directly.

Today FrmExportar sets txtDestinoExportar to SelectedPath.ToUpper followed by a hard-coded "\". The three folder pickers in FrmPrefrencias do the same for the copy, image and export boxes. BtnSalvar_Click then lower-cases all three before storing them, and the backup routine saves PastaBackup with ToLower. So the user picks "D:\Dados", sees "D:\DADOS\", and gets "d:\dados\" stored. That works on Windows, where paths ignore case, but it is confusing. It also breaks anything case-sensitive that later compares or shows these paths.

I'll drop the case changes and keep the trailing separator, since later code builds file names by appending onto the text. I'll write it as Path.DirectorySeparatorChar instead of a literal backslash. Path.Combine would be cleaner, but every consumer that appends to these strings would then have to change, so that is out of scope. The class and comment text needs updating to match. A test should pin down that a picked "D:\Dados" comes back as "D:\Dados\", and that the saved value keeps that casing. Older settings that were already stored lower-case probably still load fine.